The Exchange (on-premises) export path has no test. I want coverage showing that when Exchange mode is chosen with a domain and a version, a mail item lands under the mailbox of the address entered, in its Mail folder. That way regressions in this mode get caught.

The test class already drives the ExportToOffice365 window through helpers: Write and Doc build a DXL source tree, OpenWindow opens the form over it, Export runs it for an address and returns a mailbox path, and Find looks for a matching .eml. The existing tests probably cover the default Office 365 mode and the trial limit, while the Exchange radio option has no test yet. I'll reuse the same helpers rather than build a separate harness, so the test stays in the same style as its neighbours.

The new test selects radioButton2, sets txtDomain to "localhost" and picks the first cmbVersion entry, since Exchange mode probably needs both filled. It then exports for user@example.com and checks that the Mail subfolder of the returned mailbox holds an .eml with the subject "On premises". The memo's DeliveredTo is bob@example.com, so the test also pins that the target mailbox follows the address typed in, not the recipient field. I still need to confirm that "val1" is the right value for OpenWindow in this mode.